In the object-creation routine, the local `frees` is a misleading name. It is first set to 12 and later used as the counter that caps redraws of a bedlam wheel's colour. It should be renamed so readers see it counts remaining random draws, with no change in behaviour.

The routine declares `frees` with an initial value of 12. In the bedlam wheel branch it is set to 50, and for `OBJECT_TYPE.BEDLAM1_WHEEL` a do/while decrements it on each pass and draws `random.Next(6) + 1` as a new `COLOURS`. The loop stops once the colour differs from the triggering one or the counter reaches zero. The comment there already speaks of "up to 50 draws", but the name `frees` says nothing about that and is unclear here. I'm renaming it to `draws_left` everywhere it appears in this method: the declaration, the reset to 50, the decrement, and the loop condition.

This is only a rename. The values 12 and 50, the `> 0` bound and the order of decrement and draw all stay as they are, so the number of calls to `random` is the same and seeded behaviour should not shift. I still need to check whether the 12 default is read anywhere else in the method. If it is, every reference has to be renamed too or the build fails. A build that compiles cleanly is the main test. It would also help to pin down that a seeded run gives the same bedlam colours as before.